In the setter for `_cmbNuvz`, the result list of institution items is held in a local called `value1`. The name says nothing and sits awkwardly next to the setter's implicit `value`. It should get a name that says what it holds, so the setter reads clearly. Behaviour must stay the same.

The setter stores the incoming combo box in `_cmbNuvz`. It builds a query on `tbl_UVZNAME`, starting from `(1=1)` and adding region and district filters from `_cmbOblUvz` and `_cmbRnUvz` when they have selections. It fetches an ArrayList through `ManagerGetData.Instance.GetItems`, adds a blank `cmbItems` if the list is empty, and binds it as the data source. The local `value1` carries no meaning, and in a property setter it is easy to misread as the setter's own `value`. I am renaming it to `items`, because it is the list of combo items bound to `_cmbNuvz`.

This is purely a rename inside one setter. The query text, the empty-list fallback, the DisplayMember and ValueMember settings, and the SelectedIndex reset of -1 all stay exactly as they are. The local is scoped to the setter, so nothing outside it needs touching. This fits the nearby cleanup that gives other vaguely named locals clearer names, such as `sqlCount`. No new test is needed. Building the project and checking that the institution combo still fills is enough.